The temporary-variable remover produces wrong code for statements like "y = x++". The compiler copies x into a temporary before incrementing x, but after cleanup y is assigned the current, already-incremented x, because the temporary is replaced by the expression that reads x. The fix should make y receive the value x had before the increment, so the program keeps its meaning.

The remover keeps a map, tmpExprs, from each temporary to the expression it was last assigned. Later reads of the temporary are replaced by that expression. Call outputs and temporaries that cannot be replaced are mapped to themselves, so a read keeps the variable itself. The map is never updated when a variable that one of those expressions reads is assigned again. So for "tmp = x; x = x + 1; y = tmp" the read of tmp becomes x, and y gets the incremented value. Before any assignment or call output is recorded, I want to find every map entry whose expression mentions the assigned variable. Each such entry is reset to map its temporary to itself. This is the same pattern the call case already uses, so no new state is needed. The reset happens before the temporary bookkeeping for the statement, and it also covers the case where the assigned variable is itself a temporary that other expressions read.

The mention check walks the expression: a plain Variable is compared by equality, a CompoundExpression recurses into its Arguments, and anything else counts as not mentioning. I should probably check whether other expression kinds can hold variables. Targets that are not plain variables cast to null and are skipped. The keys are copied into a list before the loop because the dictionary is changed inside it. A test should compile "y = x++" and check two things: x is still incremented to _x := +(_x,1), and y is assigned from a tmp_ variable rather than from _x.